The schedule editing page no longer builds against the current client library. It still sets a tag's update flags by version-numbered names, and the library now names those flags for what they mean. Edits to a channel's week day schedule and to its special day schedules must still mark the active tag with the matching flag, so the change is picked up and sent when the client saves. Week day edits must mark the week day flag, special day edits the special day flag, and copy or paste of a whole week both. The `Day` casts must also resolve cleanly again.

Today the page marks the active TSC tag with `TSCTagUpdateFlags.Bit25Version2_8_0_rc11` after a channel-specific week schedule is rewritten from the on/off list. It uses `Bit24Version2_8_0_rc11` when a time schedule edit is made while a tag is shown. The two paths that copy days across a week set both flags. Those names only record the release that added the bits, not their meaning. The client library's enum now uses descriptive names, as the other pages show (`OVERRIDEPERIOD`, `CHANNELSPECIFICSPECIALDAYSCHEDULE`), so these references no longer compile.

The fix is a one-to-one mapping. I keep the bit each call site already sets and change only its name. Bit25 becomes `CHANNELSPECIFICWEEKDAYSCHEDULE` and Bit24 becomes `CHANNELSPECIFICSPECIALDAYSCHEDULE`. I should confirm in the enum that the new names carry the same bit values, so what goes to the controller does not change. The dual-flag copy and paste paths keep both flags, wrapped in their existing `activeTSCTag != null` checks. The `HasChanges` calls and the refresh after copying stay as they are.

The page casts `activeTkDay.Tag` to `Day` in several places. With both `System.Windows.Forms` and `FlexTime.Client` imported, `Day` is probably ambiguous, since Windows Forms has its own `Day`. I could fully qualify every cast, but a single `using Day = FlexTime.Client.Day;` alias settles it for the whole file and keeps the casts readable. The other renames in the client library, for override periods and behaviour types, are handled in their own pages. A search of the rest of the solution for leftover `Bit24`/`Bit25` references is still needed.

A test should pin down the flags each edit sets. Changing a week day with a tag active sets the week day flag. A time schedule edit sets the special day flag only when a tag is present, and otherwise just marks the client changed. A week copy or paste sets both. Saving afterwards should send the same data as before the rename.